Two problems affect the order/quote screen. Clicking "Move to another order" when no order is selected can fail. An error while creating a blank quote escapes unhandled from an async void handler and is never reported to the user. Both should fail gracefully, and the quote case should show a clear error message.

btnMoveToAnotherOrder_ItemClick is an async void handler. It starts by checking Orders.Count < 2 and goes on to build a list that leaves out the current order. It never checks whether CurrentOrder is set, so with nothing selected the rest of the handler works from a null order. The simplest fix is to return straight away when this.CurrentOrder is null, before the count check, because there is nothing to move.

The blank-quote handler wraps its creation work in try/finally. The finally block re-enables the button and restores the "Create Blank Quote" caption, but any exception is left unhandled. Inside an async void method that probably brings down the UI or gets swallowed, and the user learns nothing either way. I am adding a catch before the finally that shows an XtraMessageBox with ex.Message, so the finally still restores the button afterwards. I am also updating the comment there, since it currently says the exception is not handled. A test should check that a failing creation shows the error and still leaves the button enabled with its original caption.